Releasing a sketch's or feature's COM wrappers is spelled out by hand in more than one place in PartModeler: during teardown and when pruning entries whose names no longer appear in the build tree. Each copy lists the same fields. If one copy drifts, for example by forgetting a sketch's owned plane, COM objects leak. I want one definition of what releasing an entry means, used everywhere.

Today the teardown loop calls ReleaseCom on a sketch's Editor, Definition, Entity and OwnedPlane, and on a feature's Entity and OwnedEntity. The pruning loop in the other partial file lists the same fields again, in the same order. ReleaseCom wraps ComHelper.Release and is already used on values that may be null, such as a closed sketch's editor. So the copies are identical except for where they live. I'll add two private static ReleaseEntry overloads, one for SketchEntry and one for FeatureEntry, next to ReleaseCom. I'll move the explanatory comment into the sketch overload and have both loops call them. Overloads read better at call sites than separately named methods, and keeping them static matches ReleaseCom, since they use no instance state.

Behaviour must not change. The field order stays the same, null tolerance still comes from ReleaseCom, and both callers still do their own dictionary removal or Clear. A test should check that pruning and disposal still release every field, including OwnedPlane and OwnedEntity, and still tolerate a null Editor. Related cleanup elsewhere, such as the shared DeleteNode and SweepBeyond helpers, follows the same idea of one path per cleanup.